The Word wrapper collections stop compiling once the library has a wrapper for Word's System object. Inside the Prirevia.Office.Word namespace, the name "System" no longer reliably means the .NET root namespace, so collection types and the enumerator return types fail to resolve. The wrappers need to build again and keep their current enumeration behaviour, while the Word-side System name stays available.

Each wrapper collection, such as the auto captions, autocorrect entries, bookmarks, task panes, templates and tab stops, declares its GetEnumerator return type as System.Collections.IEnumerator. Several also write System.Collections.Generic.List in full, and most have using directives for System.Collections.Generic placed inside the namespace block. In C#, a using directive inside a namespace, and any name written in that namespace's members, is looked up from the innermost enclosing namespace outward. Word's object model has a System object, so a wrapper type or namespace named System under Prirevia.Office.Word, or somewhere above it, probably catches that lookup before the global System namespace. The fix is to prefix every such reference with global::. Renaming the wrapper would break its match with Word's names. Moving the using directives outside the namespace would still leave the fully qualified IEnumerator and List references broken in the method bodies and fields.

I need to sweep every file in this namespace for bare System references, including plain "using System;" directives. I have to catch any I miss now, because they would otherwise break one at a time later. The behaviour must not change: each GetEnumerator call still builds a fresh snapshot list through the item's Create method, replaces m_Enumerable, and returns that list's enumerator. A test should check that the project compiles with the System wrapper in place. It should also check that enumerating a collection returns the same cached wrapper instances as the indexer, and that a snapshot already handed out does not change when the collection changes.